Moves that visibly cross each other are never detected as intersecting. The crossing test always returns false once it gets past the shared-endpoint check. Moves that share a starting point or an ending point are also not treated as touching. The game needs reliable detection of crossing moves so that illegal or overlapping lines are rejected.

The intersection method in Move first returns true when HaveCommonPointWith says the two moves share an endpoint. It then multiplies two Overlap results for each move's endpoints against the other move and bails out if the product is >= 0. The existing comment says Overlap yields only 0 or 1, so those products are never negative, and a real crossing is never reported. The fix is to use a signed orientation, the determinant from MatrixDet, so that a proper crossing shows up as opposite signs on both sides. I keep the >= 0 rejection. Collinear or touching cases give zero and fall through to false, which is acceptable because shared endpoints are handled earlier.

HaveCommonPointWith only compared from against otherMove.to and to against otherMove.from. Two moves leaving the same point, or arriving at the same point, slipped through. I add the from/from and to/to comparisons. I should confirm that MatrixDet exists with this signature and returns a signed value. Tests should cover an X-shaped crossing returning true, parallel or disjoint moves returning false, and each of the four shared-endpoint pairings returning true.